The guild battle league table no longer compiles: its win/lose/draw switch names GameDef.E_PVP_GUILDBATTLE_WIN members that are no longer defined under those names. The result markers need to work again, and the client has to build.

In CGF_PVP_GuildBattleDlg_LeagueTable, the switch over (GameDef.E_PVP_GUILDBATTLE_WIN)isWin uses the cases IsWin, IsLose and IsDraw. Win turns on Trans_Win, lose turns on Trans_Lose, and draw only logs "IsDraw" through NDebug.LogError. The enum members are now spelled E_WIN, E_LOSE and E_DRAW, so the old case labels no longer resolve. Other GameDef enums are being renamed the same way elsewhere, for example eMAGIC_RESULT, eOTPRequestType and eReserveUnitType, so this is probably one pass over a renamed GameDef and not a local issue.

The fix is to rename the three case labels and keep each branch doing what it does now. The draw branch still logs "IsDraw", since that is message text and not a reference to the enum. Casting the int to the enum is still right, as long as the numeric values behind the renamed members stayed the same. That needs a check in GameDef, because if they moved, the wrong marker would show. A test should check that each raw isWin value turns on the expected transform.